The logging setup cannot be tested from start to finish. Against the test company, SBOTools.InitLogTable creates its tables and then fails at the last step, where it checks the server's catalog for the archive procedure. The tests just swallow that exception. I want InitLogTable to succeed on the test company for both HANA and SQL Server. It should report true on the first and second calls and leave exactly one archive procedure in place, so a regression in that step fails a test.

Today the logging test runs only against a HANA-flavoured test company. It wraps both InitLogTable calls in Record.Exception because the archive procedure is looked up in the server's catalog (SYS.OBJECTS), which the SQLite-backed company lacks. So the tables get created, but the procedure step always throws, and nothing checks whether it works. TransactionTests has the same workaround. The same blind spot probably exists on the SQL Server path, which the test never exercises.

One option is to make InitLogTable skip or tolerate the catalog check when it sees a test connection. I don't want that, because it would hide exactly the production behaviour I want covered. The better place is the test company: it should answer the catalog queries InitLogTable sends for each server type and record created procedures where a query can find them. The quoted "INFORMATION_SCHEMA.ROUTINES" name suggests the harness models it as a single table, but I need to look at how the harness resolves catalog lookups for HANA and for SQL Server. I'll also remove the Record.Exception wrapper in TransactionTests.

The test becomes a theory over dst_HANADB and dst_MSSQL2016. It asserts that InitLogTable returns true both before and after the parameter row is inserted. The key edge case is the second call: it must find the existing procedure and keep it, not create a second one or fail on a duplicate. Checking that group_concat of ROUTINE_TYPE for IXVINOR_ArchiveLog equals exactly "PROCEDURE" pins down a single routine. The existing AddLog file and table assertions then run on both server types.